When someone enrols a fingerprint directly at a clock and is then queued to be sent back to that clock, the clock gets the person's biometrics and barcode/RFID data but not the rest of what the database holds. Their name, badge number, password and privilege level stay as the clock had them, so an employee registered in the system as CARLA, with a badge and an admin level, is missing those on the device. After the next sync, the clock should carry the database's name, badge credential and master/admin record for that person, as it already does for people first sent from the system.

The sync step that merges the person list read from the clock with the database copies only some fields when it re-queues someone the clock already knows. On the branch where the clock-side person's AcaoLista is not yet 1, it sets AcaoLista to 1 and copies Barras and Rfid from the database person, but never Nome, Cracha, Senha or Privilegios. A person who exists on the clock only because of a fingerprint enrolled there, then queued through tbIncDigi, is therefore sent back with whatever name and credentials the clock record had, which here means no real name, no badge and no admin level.

The fix belongs in that branch: the database is the source of truth for identity fields, so I copy name, badge, password and privileges from bcoPessoa alongside Barras and Rfid. I prefer this to dropping the clock-side object and building a fresh one from the database, because the clock-side record is what ties the person to the fingerprints already on the device, and the existing test expects that enrolled template to come back into tbDigitais in the order after its own (ordem 3 for 8103). Replacing the object could disturb that link.

The test around clock 81 already sets up CARLA (8103) with PIS 012345678903 and a fingerprint at the clock, but she has badge 0, nivel 0 and is not queued, so she never exercises this path. I give her badge 5003 and nivel 2, and add her to tbIncDigi for clock 81 next to 8101. The expectations then pin down three lines in what the clock receives: an employee line carrying CARLA as the name, a credential line with the badge zero-padded to 00000000000000005003, and a master line for her PIS and badge; nivel 2 probably maps to the privilege that produces that master record. The existing checks have to keep passing: Ana's credential and fingerprint lines, nothing sent for the inactive SAIU (012345678913), and the clock-enrolled template landing in tbDigitais at ordem 3 for 8103.

One edge case to watch is someone whose database values are empty: copying a zero badge or blank password would now overwrite what the clock had. For a queued person the database is authoritative, so that matches the intent, but I should still look at how Senha and Cracha of zero are written to the clock so no bogus credential line goes out.